Scene tests for puzzle pieces need the same setup that the health tests build for themselves: a one-metre trigger box of some component type and a Player-tagged hero with health. Today those helpers are private to the health tests, so other test classes would have to copy them. Make them available to every scene test.

HealthTests has two private static helpers. Trigger<T> builds a unit box through Level.Box and marks its BoxCollider as a trigger. Hero builds a unit box with Health at the origin and tags it "Player". I am about to write PuzzleTests. Its cases lean on both helpers for objective triggers, activate triggers, contact triggers and floor tiles that light up. Copying them would leave two versions that can drift apart. Both classes already derive from SceneTest, so the natural home is a protected static pair on SceneTest, next to the existing helpers there. I considered a separate utility class, but SceneTest already gathers this kind of shared setup.

I move the bodies over unchanged, so the health tests behave the same. The calls in HealthTests should resolve to the inherited members without edits, though I should check that the names clash with nothing else in SceneTest. Armed stays in HealthTests because it is specific to that class. The new puzzle tests cover the shared helpers through their use: a trigger fires when the hero moves into it, and the hero's tag matches what the triggers look for.